The Hikvision Netra Garnofen driver is split across more than one source file. This file redeclares the fields _posX, _posY and _currentPtzPort and carries stale usings, including aliases for AlarmIn and AlarmOut. It does not build cleanly in the move to the EvsaNia namespace. It needs to compile again, with each field declared only once and the original declarations kept for reference.

HikvisionNetraGarnofenDriver is declared here as a plain class, and HikvisionNetraGarnofenDriver.cs also declares it. For the two to be parts of one type, both declarations have to be partial. This file also declares _posX, _posY and _currentPtzPort. Once the class is partial, those fields would probably clash with the copies in HikvisionNetraGarnofenDriver.cs. I mark the class partial and wrap the three fields in an #if REPEATED_MEMBERS block, with a comment saying the build uses the other file's copies. I prefer this to deleting them because it keeps them visible for comparison. The same treatment applies to _configurationNetraDeviceUiControl in the Netra base driver.

The HalAlarmIn and HalAlarmOut aliases and the FenvoBex.Core using look like leftovers from before the namespace move. I drop them, but I still need to check that nothing in this file refers to those names. The test is that the project builds with REPEATED_MEMBERS undefined, and that DewarpPositionSet still reads and writes the single set of position and port fields.